When someone registers a user name with a password in the lobby, that registration has no effect. The name is not remembered. Anyone can later join under the same name, in any letter case, with any password or with none. The goal is that a name registered with a password can only be joined with that password. A wrong password should be refused with the usual "wrong user name or password" error. Names that were never registered should still join freely. A lobby test should cover this behaviour.

Today each lobby server variant's user-lookup method finds the app and then always returns a new User carrying only the requested name. The register method finds the app and returns true without storing anything. The link-update method also touches no user record. Nothing keeps track of which names were claimed, so the password passed to Join is ignored. To fix this, every app needs its own registry of users keyed by name, compared with OrdinalIgnoreCase so that "dave" collides with "Dave". There are three LobbyApp-style classes and three server implementations, and all of them need the same treatment. Otherwise the servers would behave differently from one another.

Registration fails when the name is already in the registry. Otherwise it stores the name, password and link. Lookup returns the registered User only when the password matches, and null when it does not, which presumably becomes the Lobby_WrongUserNamePassword error upstream. Unknown names keep the old pass-through behaviour. The link update changes the stored link when the name is registered. Several clients can hit one app at once, so I lock on the app around the dictionary. I keep the registry per app, not global, because names only make sense within an app.

For the test, the Join helper needs to accept createUser, a password and an optional error list. When a list is given, it records "error" callbacks and skips waiting for login, because a refused join never logs in. The test registers "Dave", leaves, and then joins as "dave" with a wrong password. It asserts exactly one error with the localized text and checks that the client is not logged in. Finally it rejoins as "Dave" with the right password and confirms that leaving works.